The shared utilities are now one static Utility holder that the game fills at start-up (the input helper and the content manager), not a namespace with its own Input class. The Test module still imports the old namespace and aliases Input. It should build against the new holder and keep saving the back buffer as a PNG.

Test currently imports Undrium.Components.Utility as a namespace and aliases Input to Undrium.Components.Utility.Input. Main now sets Utility.Input to a new InputHelper and Utility.Content to Content, so Utility is a static class in Undrium.Components. That namespace and its Input type no longer exist, and the alias breaks with them. I'll replace both with a using static on Undrium.Components.Utility. Unqualified Input and Content in the module then resolve to the shared members that Main sets at start-up, and I won't need to repeat Utility. everywhere.

Importing a second static class adds names to simple lookup. The call that copies BackBuffer into the screenshot target relies on the using static of GraphicsHelper for Draw. With the new import that call probably becomes ambiguous or binds to the wrong Draw. Qualifying it as GraphicsHelper.Draw pins it down without changing what it draws. Other modules that import the old namespace probably need the same treatment, which still needs a look. A check should confirm the screenshot PNG still matches the full back buffer, and that input polling in Test still works.